The pipe event handlers and message dispatchers in the EikonBus client are harder to read than they need to be. Loop variables have the meaningless name `channels2`. Several switch statements first copy a property into a single-use local (`content`, `syncFlag`, `messageType`) and then switch on that local. I want this code tidied so the intent reads at a glance, with no change at all in behaviour: the same channels get notified of exceptions and closes, and the same message kinds go to the same processing paths.

In the pipe exception handler and the pipe-closed handler, the code locks `subscribeLock` and selects the channel lists belonging to the pipe's server. The exception handler filters `channels` on `kvp.Key.Item1 == pipeClient.Name`. The close handler filters `cnxRefCountPerServer` on `kvp.Key == pipeClient.Name`. Each then calls `ProcessUnhandledExceptionEvent` or `ProcessCloseEvent` on every channel in those lists. The outer loop variable is called `channels2`, which sits awkwardly next to the `channels` field and says nothing about what it holds. I'll rename it to `serverChannels` in both places. It is a per-server list of `Channel`, so that name describes it, and it no longer looks like a second copy of the field.

In `OnMessageReceived` and `ProcessControlMessage`, the locals `content`, `syncFlag` and `messageType` are each read once, only to feed a switch. Switching directly on `args.Call.Content`, `args.Call.Synchronicity` and `message.MessageType` removes that noise. Because each local was assigned right before its switch and never used again, inlining reads each property exactly once at the same point, so evaluation stays the same. That holds as long as none of these names is referenced further down in the same method, which I need to confirm when I make the edit. I'm keeping the LINQ query form and the nesting as they are. Rewriting those would widen a readability change into something that needs real review.

Nothing outside these methods needs to change, since all the renamed and removed names are local. Existing tests of message dispatch and pipe-close notification should pass unchanged. If any exist, they are enough. They should pin down that each channel of the closing server receives `ProcessCloseEvent` with the pipe's reason, and that one-way asynchronous data requests still reach `ProcessPostedDataMessage`.